When deleting a product page, the confirmation dialog closes and reports success even if the delete request fails, and the caller is then told the page is gone. A failed delete should leave the dialog open, tell the user it failed, and report no success.

Right now, once the user confirms "Voulez-vous vraiment supprimer la page ?", the handler awaits DeleteProductPageApiAsync on ProductPageService and ignores what it returns. It then unconditionally calls CloseDialogAsync and invokes Callback with true and a null page. So a failed API call looks exactly like a successful one, and the caller probably drops the page from its list even though it still exists on the server.

I'll capture the result and check IsSuccess. On failure I show a short popup, "ERREUR SUPPRESSION PAGE" for 2000 ms, via ShowPopupAsync and return before closing the dialog or firing the callback, so the user can retry or cancel. I'm not awaiting the popup, so the handler doesn't block on the toast. The success path stays unchanged. A test should mock a failing delete and assert that neither CloseDialogAsync nor the callback runs. A successful delete should still close the dialog and invoke the callback with true and null.